Services that depend on CyviRixlHistoryUpdateMessageCreator cannot be resolved from the container, because nothing tells it which concrete implementation to supply. Medical history update messages therefore cannot be built or sent through those services. Resolution should succeed and return the intended medical-history implementation.

This registry maps service abstractions to concrete types using For<>().Use<>(), for example the InteliChart send-message and delete-message endpoint services and the AI document-linking job runner. CyviRixlHistoryUpdateMessageCreator has no mapping, so any constructor that takes it probably fails at resolution time. If it is abstract, the container cannot build it. If it is concrete, it gets the wrong type instead of MedicalHistoryUpdateMessageCreator. The name CyviRixlHistoryUpdateMessageCreator is unclear to me, but the pairing shows what is meant: requests for it should receive MedicalHistoryUpdateMessageCreator.

I add the mapping next to the other message-service registrations and keep the same explicit style. Relying on a scanning convention could pick up the wrong type. I still need to check that MedicalHistoryUpdateMessageCreator actually derives from or implements CyviRixlHistoryUpdateMessageCreator, and that its own dependencies are registered. The caching comment that follows mentions that caches are wrapped in PartitionedDralanoCache. I should confirm the creator isn't expected to go through that path. A test should resolve CyviRixlHistoryUpdateMessageCreator from the configured container and assert that the result is a MedicalHistoryUpdateMessageCreator.